The declarations for deleting local group members and for listing local group members can't be used from managed code as written. Server and group names are typed as integers, and the enumeration call can't hand back its result buffer, entry counts or resume handle. Callers need to pass real names and get results back.

Right now `DeleteLocalGroupMembers` and `GetLocalGroupMembers` take `serverName` and `groupName` as `int`. The only way to call them is to pass zero, or a raw pointer the caller has to build by hand. `GetLocalGroupMembers` is worse. `buffer`, `entriesRead`, `totalEntries` and `resumeHandle` are all passed by value as `int`. The native function writes a pointer to its allocated array and the counts into those slots, so nothing comes back to the caller. On 64-bit an `int` also can't hold a pointer.

I'm switching the names to `string` with `CharSet.Unicode`, since these netapi32 functions take wide strings. A null string still means the local machine. The buffer becomes `out IntPtr`, the two counts become `out int`, and the resume handle becomes `ref IntPtr` so enumeration can continue across calls. The buffer is allocated natively, so callers presumably must free it with NetApiBufferFree. I still need to check whether that is declared and whether any existing callers break on the new signatures.

A test should enumerate a known local group and check that the entries and the count come back non-empty.